In the defensive stance setup, reading the bomblet and explosion falloff models goes through needless casts to the projectile explosion type. The casts add noise and likely trip redundant-cast warnings. I want this tidied with no change to the bound config values or their vanilla defaults.

Right now the stance block reads `falloffModel` by casting `child` and `explosion` to `RoR2.Projectile.ProjectileExplosion`. Those values feed two things. The child's value is parsed by name into `SurvivorSettings.AreaFalloff`, falling back to `None` when the config enum lacks the name, and that becomes the default for "Defensive Stance AOE Damage Falloff". The explosion's value is passed to `BindArea` as `nativeFalloff`. I believe both locals are already typed as `ProjectileExplosion` or a subclass, which makes the casts redundant, but I still need to confirm their declarations. If either one is a base type, dropping its cast will not compile.

I am only removing the two casts and reading `falloffModel` directly. The `Enum.TryParse` fallback and the `BindArea` call stay the same. The `N(child, ...)` helper calls are unrelated and I am leaving them alone. A test should check that the stance falloff default and the value passed as `nativeFalloff` still match the vanilla explosion settings.